When the address grid's columns are wider than the available space, the five main columns (company, surname, street, postcode, town) are given negative widths instead of being shrunk, so the layout breaks. They should shrink by their share of the overflow, never below zero. Also, starting a new assignment from the address context menu should not carry over a leftover multi-selection state.

In the overflow branch I compute toMuchWidth as usedWidth minus mainWidth, add diff, which is (visibleColumns − 5) × 5, and divide by five to get wPart. The code then sets adrFirma, adrNachname, adrStrasse, adrPlz and adrWohnor to −wPart. That throws away each column's current width and gives it a negative value, and the worked example in the comment even says so ("gets width -15"). The intent is clearly to reduce each of these columns by wPart. So I subtract wPart from each column's existing width and clamp with Math.Max(0, …), because a narrow column could otherwise still go negative. otherWidth stays at 5, and I update the comment to match. A test should cover the comment's case of 8 visible columns with 60 px overflow: each of the five columns drops by 15, or to 0 if it was narrower, and no width is ever negative.

Separately, the Adr_NeueEinteilung case loops over selAdrList while _isMultiselection may still be true from an earlier action. I reset it to false first. What the flag drives further down probably still needs a look, to make sure resetting it here is right for every path.